On the work-planning dashboard, a refresh starts two loads side by side. When the vessel sentinel score load starts, it swaps in a new cancellation token, which probably cancels the other load from the same refresh, so dashboard data can go missing. All loads from one refresh should finish together, and all should be cancelled only when a newer refresh replaces them.

Today RefreshDetails calls ReleaseCurrentCancelationToken, then CreateCurrentCancelationToken, and starts two loads without awaiting the combined task. The sentinel load then does the same release-and-create pair for its own call. If releasing cancels the previous source, as the comment "replaced by a new token" suggests, the sentinel call cancels its sibling load from the same refresh. It also leaves the current token belonging to the sentinel call rather than to the refresh. I still need to confirm how the release helper behaves.

I prefer to keep the token RefreshDetails creates in a _refreshToken field and have the sentinel call use it, rather than give each load its own source. That way one refresh owns one token, and a later refresh cancels everything it started. One edge case: if the sentinel path runs before any refresh, the field is default(CancellationToken), which is never cancelled. A test should check that both loads of one refresh complete, and that a second refresh cancels the sentinel load from the first.